Several UI test classes each carry their own private helper for walking a page's logical children to find controls: a list-returning All<T> in one, a lazy Find<T> in another, an All that also yields the starting element in a third, and an untyped Descendants in a fourth. They differ in name, return type and whether the root counts, so every new test has to copy one or guess at its semantics. I want one shared, typed way to find all controls of a kind under a page or view, used by all these tests, with each test behaving as it does today.

In this file, All<T> builds a List<T> depth-first. For each logical child it adds the child if it matches, then recurses, so results come out in tree order and the starting element itself is never included. The other test classes do the same walk with small differences. Find<T> prepends each child before its subtree and filters with OfType. The map tests' All puts the root at the front. The devices tests' Descendants returns untyped elements that every caller follows with OfType. These are four copies of one idea, and they disagree on whether the root is part of the result.

I will put a single generic Descendants<T> next to the other shared test helpers such as WaitForPage and StartApp, probably in the common test base, though I still need to check where those live. It walks pre-order, excludes the root, and returns a lazy IEnumerable<T>. Then I delete the four private copies and switch their callers over. Leaving out the root is safe for the map tests: the page is a VisualElement but neither a Button nor an ImageButton, so the Single lookup there finds the same button. Because the result is lazy, places that index into it, such as the form fields filled by position on the sign-up and recovery pages, need ToList. Where a test only needs Single or First, it can use the sequence directly.

One edge case is that laziness means the tree is walked while the loop body runs. Toggling every Switch, or running tap commands, happens during enumeration. That is only a problem if those actions change the logical children mid-walk, so I will watch those loops. Every call stays inside Phone.Run or Phone.WaitFor, as now. No new test is strictly needed. The existing tests pin down that field order and the single Picker and Button are unchanged. A small check that the helper yields matches in tree order without the root would guard that contract.